In UIFollowTarget, the local holding the target's projected screen position is named `pot2`, and the name does not say what it holds. Give it a descriptive name so the world-to-screen-to-UI mapping reads clearly, with no change in how the UI element follows its target.

The follow method gets the RectTransform lazily. It projects `Target.position` through `gameCam` with `RectTransformUtility.WorldToScreenPoint` and stores the result in `pot2`. It then passes that value to `ScreenPointToWorldPointInRectangle` with `uiCam` to get a world position on the UI plane. Finally it sets `transform.position`, adding `randomX` to the y component. The variable really is a screen-space point, so I'll call it `screenPoint`. That matches the Unity API it comes from and the Chinese comments around it. The same kind of cleanup is probably going on elsewhere, for example the distance loop in IndicatorOverlap.

This is a rename of a local only, so its scope is the one method. Both uses of the variable have to change together. The order of calls, the cameras, the out variable `pos` and the `randomX` offset all stay the same. I'm keeping the `randomX` name even though it is applied to y. That mismatch is unclear, and renaming it could touch serialized fields or other callers, so I'm leaving it out of this change. There is no new behaviour to test. Compiling is enough, plus a quick check that a label still tracks its target on screen.